The alert calls in the K-1 PDF save flow are cluttered with redundant casts. Each time a success or failure prompt is published on the AlertPrompt command, the null message argument and the AlertEventArgs are wrapped in explicit casts to IMessage and EventArgs. This makes these already long lines harder to read and out of step with ordinary C# style. I want the three publish calls in this flow cleaned up so they read naturally. The user-visible behaviour must not change: the same messages, buttons and icons, published to the same command.

The K-1 save routine publishes an alert to "Intuit.Dalvevik.Wte.Kernel.ServiceCommands.AlertPrompt" through ServiceMediator.CommandMediator.Publish in three places. The first is the inner catch, when a single PDF cannot be written to folderPath. The second is the success branch, which reports that the files were saved. The third is the outer ArgumentException catch. Each call casts null to IMessage and the AlertEventArgs to EventArgs. AlertEventArgs presumably derives from EventArgs, so the second cast is an upcast the compiler would make on its own. A bare null converts to any reference type, so the first cast is only needed if overload resolution needs help.

My plan is to drop both casts and pass null and args directly, leaving the surrounding logging and message construction exactly as they are. Before I do, I need to check how Publish is overloaded on the command mediator. If there is another three-argument overload whose second parameter is a different reference type, a bare null becomes ambiguous and the code stops compiling. A worse case is an overload that takes AlertEventArgs or some other more specific type, which would now bind to different code. If there is such an overload, I keep the IMessage cast on null and drop only the EventArgs cast. I would rather keep one cast than silently change which method is called.

There are no edge cases in the runtime behaviour. The strings, MessageBoxButtons and MessageBoxIcon values stay the same, and so do the CloudLoggingError and Logger calls. Nothing outside these three calls needs to change. The best check is that the build succeeds and that the compiler resolves the same Publish overload as before. If there is a test harness for this printer service, a test should assert that each path publishes exactly one AlertPrompt with the expected message, button and icon. It should also confirm that the message argument is null.